Several profile and refund-tracker view models, including ProfileContactDetailsPresentationViewModel, cannot be constructed through dependency injection. They have no constructor that takes their services and sets up their commands. That leaves the save and unsaved-data commands uninitialised, and the screens cannot be resolved or used. Each view model should receive its dependencies at construction and come out fully wired, with its commands ready to bind.

The contact-details view model declares the fields and command properties it relies on: member strategy, Mars service, traveller repository, credentials service, unsaved-data chooser, and SaveContactDetailsCommand, UnsavedDataActionChooserCommand and UnsavedDataCommand. Nothing here assigns them, so OnInit and the command handlers would run against nulls. I'll add a constructor that takes the four base services (navigation, tracking, resource, dialog) and passes them to base. It also takes the five specific dependencies and stores them. It then builds the three commands from SaveData, ChooseUnsavedDataAction and SetUnsavedDataChooser. The two get-only command properties can only be set this way, so a constructor is the natural place, rather than lazy creation in OnInit.

The same pattern goes into the travel details, permanent address and invoice view models, so all of them stay consistent. The new parameter types need their namespaces imported. The Mobile alias for the travellers model probably heads off a name clash and needs a check. I also need to check that the DI registrations can supply every parameter. A test should resolve each view model and assert that every command is non-null and invokes the right handler.